The HTTP server connection handles at most one request per read, so a pipelined request that arrives in the same read as an earlier one sits unanswered until more bytes come in. Disposing a connection also leaves its stream open. Every buffered request should be answered promptly, and disposal should release the stream.

Right now Process reads a chunk from the stream and passes it to _reader.FeedData. If that returns a request, the loop handles it, writes the response, and goes back to reading. When a client pipelines two requests into one read, the reader keeps the second one buffered, and nothing asks for it until new data arrives. That can be never, because the client is waiting on the response. Dispose only clears _running. A thread blocked in a read on _stream never sees that flag, and the stream is never closed.

The fix is to loop while a request comes back. After each response I feed the reader an empty byte array so it parses whatever is already buffered, which avoids adding a new method to the reader. I should still check that FeedData copes with zero bytes and returns null when only a partial request is buffered. Dispose also disposes _stream, which should unblock the pending read so the connection can unwind.

A test should send two complete requests in one write and expect both responses back in order without any further data.